The PDF image and shading code is full of explicit casts that add nothing, such as casting image width to int or a function to IHasReference before passing it on. They clutter the code and can hide real type mismatches. Drop them wherever the compiler accepts the value as it is.

When the decode parameters are built, the image width goes into PrimitiveInteger with a cast to int. The same happens with width, height and the palette size elsewhere, and the shading pattern casts _function to IHasReference before wrapping it in IndirectReference. Probably logicalImage.width is already an int, or converts to one implicitly. In that case the cast is noise. It could also hide a narrowing conversion if the field's type ever changes. I am only removing casts the compiler shows are redundant. The bits cast on the next line stays, because the comments elsewhere say bits is an enum, so that conversion is real.

The change touches several files, so I need to check each one. Every dropped cast must match an existing constructor overload exactly, so that no different overload ends up being called. The generated PDF must stay byte-identical. A test should confirm that the output for a sample image, including Columns, Width and Height, is the same before and after.